Clicking the Center Control button with no device selected throws instead of opening anything. Even with a device selected, it only shows the scene panel, and there is no window for sending central control commands. The button should work either way and offer those commands.

Right now btnCenterControl_Click calls dt.GetWorkMode(this.SelectedItem.GUID), so a null SelectedItem throws before the button is marked selected or the panel opens. I could return early when nothing is selected, but that would also skip the scene panel, which should still open. So I pass this.SelectedItem?.GUID instead. I still need to confirm that GetWorkMode accepts a null GUID and reads nothing, rather than failing further in. After the scene panel opens, I show the central control window as a modal dialog owned by the main window, so it stays on top.

That dialog has a re-entrancy problem. loadParam sets comControl.SelectedValue to the tblpCentralControl row itself, not to its ID. That raises comControl_SelectionChanged again and calls loadParam again. I set it to the row's ID instead. I also skip the handler when SelectedValue is null, which happens while the list is cleared for a new control type. The handler then calls buildFrame so the chosen control's code appears. A test should pin down three things: no exception when nothing is selected, the dialog opens with its Owner set, and one type change runs loadParam exactly once.